On a fresh window with no firmware file loaded, pressing the "save FLASH" or "save EEPROM" button does not warn the user the way write and verify do. It should show the same "not loaded" warning for FLASH or EEPROM and save nothing. That keeps the buttons consistent and avoids a failure on a missing image.

The save handlers, button_saveFlash_Click and button_saveEeprom_Click, open a SaveFileDialog right away and call writeFile on flashDump or eepromDump. If no file was ever opened, that dump is still null, so this probably throws instead of telling the user anything. The write and verify handlers already show "Не загружен файл прошивки FLASH !" or "... EEPROM !". So I am adding the same null check at the top of each save handler, using the same MessageForm and the same text, and returning before the dialog opens. I am also catching BootloaderException around writeFile, and around readFile in the open handlers, so a file error appears as a warning.

In the existing "nothing loaded" UI test, I am adding two assertions. Clicking button_saveFlash_Click should show the FLASH message, and clicking button_saveEeprom_Click should show the EEPROM message. Because of the early return, the test never reaches a file dialog.